Screen overrides still name the frame-time type as `Skeleton.TimeTracker`, while the timing type is now used unqualified across the codebase. The screen base class, cutscene, sprite, particle, sound and music code all take it that way. Screens should refer to it the same way so they keep compiling and matching the base signatures.

This screen overrides Draw, HandleInput and Update, and each takes a `Skeleton.TimeTracker` parameter. The abstract `Screen` base declares those three methods with a plain `TimeTracker`. RenderSprite.Draw, which `m_bg.Draw(gameTime)` calls, also takes a plain `TimeTracker`. Code in the `Skeleton` namespace, such as CharacterManager, uses it the same way. The qualified name here either points at a type that no longer lives under `Skeleton`, or it no longer matches the signature being overridden. Either way the overrides probably break.

The fix is to drop the `Skeleton.` qualifier in all three overrides so the names match the base class exactly. I am not adding a using directive or an alias, because the other files name the type unqualified and that is the convention to follow. The method bodies stay the same. That covers the input check on PressedActivate and PressedStart and the empty Update. Other screens carry the same qualified signatures and need the same edit. The main check is that the project builds and that these methods still override the base versions. A light test could confirm that Draw is still reached through a `Screen` reference.